The sync settings screen ("Sql Senkronizasyon ayarları") lets users save MSSQL push targets and tables, but the program has no screen that actually runs that push. Users need a main-menu entry, "Sql Senkronizasyonu", that starts the sync in the background and lists its progress and errors in order.

The main form's menu enumeration yields one Giris per screen. The test class AnaMenuTestleri keeps a static Ekranlar array that mirrors that list in order, so it can check that the main form lists exactly these screens. Today the array goes straight from "Sql Senkronizasyon ayarları" to "Barkod oluşturma", because no run screen exists.

I'm adding a small form over MSSqlGuncelleme. It uses a BackgroundWorker that reports each event to a list box, so the UI stays responsive and messages arrive in order. Errors come through both OnHataGoster and the worker's e.Error. I'm registering it in the menu directly after the settings entry. The expected list has to change in the same place, since the menu test probably compares order as well as names. Putting the name anywhere else would make it fail.

A separate screen test should pin down four things: the button is disabled while the run is going, it comes back enabled afterwards, the events are listed, and an unreachable target shows up as an error line rather than a crash.